In the inventory sync from U8, the local variables that hold the "AutoPrint" and "AutoSplit" settings are named ErpPublish and ErpSplit. These names don't say which setting they hold, and ErpPublish reads as if it meant something to do with publishing. Rename them so each matches its setting. Behaviour should stay exactly as it is; the point is that the code reads honestly.

Right now the method reads the config value "AutoPrint" into ErpPublish and "AutoSplit" into ErpSplit. Further down, ErpSplit decides whether LotEnable is mapped to "1" for ICSINVENTORY, and ErpPublish decides whether PrintEnable is mapped to "1". ErpPublish is the worst of the two: it suggests a publish flag when it actually gates printing. Anyone checking why PrintEnable is set has to trace back to see which key it came from.

I'll rename them to autoPrint and autoSplit, matching the config keys and the usual lower-camel style for locals. Both are locals used only in this method, so I only need to update the two declarations and their uses in the LotEnable and PrintEnable conditions. I'll keep the conditions as they are, not-null-or-empty plus an exact compare to "True", so "true" in lowercase is still not treated as enabled. Changing that would change behaviour, which isn't the goal. A test, if one is written, should pin down that "True" maps each flag to "1" and that missing or other values fall into the existing else branches.